When the horizontal switch slider first appears, its handle is placed on the correct side for the default state, but the subclasses' start-state visuals (the sprite) do not match the default. They only update after the first click. The switch should show the correct look as soon as it is initialised.

At setup, SwitchSlider_H copies DefaultSwitch into mSwitch and moves the slider's RectTransform straight to the matching position. Per the DefaultSwitch switch, ON and OFF choose different positions, and OFF uses LeftPos. Nothing here drives SliderAni, though. The subclasses probably swap their sprite inside SliderAni, so until the first click goes through the ClickBtn listener, the sprite still shows whatever the prefab had. My fix is to call SliderAni once after placing the slider, passing true when DefaultSwitch is OFF. That fits the click path, where turning OFF slides left.

The other option is to copy each subclass's sprite setup into this start code. I don't want to do that, because SliderAni is already the hook the subclasses override.

I still need to check what SliderAni does in each subclass. If it tweens the position, then calling it at start might animate the handle after all, and the comment says the start should be instant. A test should build each subclass with ON and with OFF defaults and confirm the sprite and the position match without any click.